The test device helpers cannot yet drive the new timetable tests. Those tests need to tap buttons in a page's title bar, such as the order toggle and the edit button, by their accessible name. Launching again to simulate a restart should behave like a brand-new process. When an element lookup fails, the error should name the page it searched, so failures are easier to diagnose.

Today `Launch` picks or reuses a folder and points `Phone` at it, but static state from the previous run carries over between launches. That includes registrations on `WeakReferenceMessenger.Default`. A restart in a test, via `Launch(folder: folder)`, is meant to model a fresh process. Leftover recipients could then receive messages meant for the new app's view models and skew what the timetable shows. So I reset the default messenger at the start of `Launch`. This is a no-op for a first launch and correct for a relaunch. Other static state may need the same treatment; that still needs a look.

For the title bar, `Find` walks the page's visual tree, but a custom title view set with `NavigationPage.SetTitleView` probably is not reached that way. I add a helper that reads `NavigationPage.GetTitleView(page)`, walks that element's descendants on the UI thread, and returns the first matching `Button`. A button matches when its `AutomationProperties` name equals the given text, which fits icon-only buttons, or when its `Text` does. It throws if the page has no title view or no matching button. I also add the root to `Find`'s exception message. The timetable tests pin this down by tapping "order by date or A to Z" and "edit", then checking the regrouping.